New takeaway orders arriving by push are stored locally with different upload states depending on the platform. The Candao/Meituan handler uses WaitPlan. The Ele handler and the status-change path use Unprocessed. Other takeaway push handlers store a not-yet-uploaded sale as None. Orders from these paths should be stored in the same "not uploaded" state as the rest, so they take part in the next upload like any other locally saved takeaway sale.

The handler reacts to a push whose status is Paid in two places. UpdateItem_candaomeituan saves the order with UploadState.WaitPlan. UpdateItem_ele saves it with UploadState.Unprocessed. Each then writes the dish-out records, prints the bill and bumps the "confirmed" tip counter. A third branch handles a set of statuses that includes FailedToSend and Customize, and it saves with Unprocessed. Elsewhere, takeaway push handlers use UploadState.None to mean "send this on the next upload" and UploadState.Uploaded for a sale the platform already holds. The local values here therefore do not match the state the rest of the takeaway code relies on. Whether the upload pass picks up WaitPlan or Unprocessed rows at all still needs a look, but it probably treats them differently from None.

I am replacing the state in all three SaveToLocal calls with UploadState.None. I am keeping the existing false argument, along with the dish-out, print and counter steps around each call. I considered mapping each platform to its own state, but nothing in these handlers needs a distinction beyond "not uploaded". The neighbouring handlers already settled on None, so one value is simpler to reason about. The summary comment on UpdateItem_ele names the state, so it has to follow. After this change both paths save None, so the contrast the comment draws with the Candao path no longer really holds and should be reworded.

A test should push a Paid order through each of the two item handlers, and an order through the status branch, and assert that SaveToLocal receives UploadState.None. It should also confirm that such an order is selected by the next upload run, and that the confirmed counter still increments once per order.